When the category selection row holds fewer buttons than fit on screen, it never comes to rest. It drifts right, then left, forever. A short row should settle with its first button at the left margin. Wide rows must keep scrolling and clamping as they do now.

The edge clamp runs after the drag and overrides it. If the first category button's X is past 10, scrollOffset becomes -1. Otherwise, if the last button's X is left of VIRTUAL_WIDTH minus its width minus 10, scrollOffset becomes 1. A row narrower than the screen meets that second condition from the start, so it creeps right. Once the first button passes 10, the first rule pulls it left again. The two rules fight and the row oscillates around 10.

My fix is to allow the right creep only while the first button sits left of 10. At exactly 10, neither rule fires, so a short row stops there. A wide row dragged too far left still has its first button below 10, so it recovers as before. Clamping only the last button would not do this, because for a short row its limit lies beyond where the first-button margin lets it go. The puzzle button row has the same clamp and the same fault, so it needs the same guard. A test should check that a short row settles with its first button at 10 and stops moving, and that a wide, over-scrolled row still creeps back.